The visitor group's "any text change enables New" wiring stacks up extra handlers whenever the setup code that attaches it runs again. Each control in grbPersons should carry exactly one such handler, however often that setup runs, so repeated calls stay harmless.

Right now the setup loops over grbPersons.Controls and attaches an anonymous delegate to each control's TextChanged event that sets btnNew.Enabled to true. An anonymous delegate can't be detached, so if this method runs more than once, and it probably does (re-initialising the form, for example), every control gains another copy. Behaviour looks identical because each copy just enables the button, but the handlers pile up and can never be cleaned.

I'll move the body into a named method, grbPersonsControl_TextChanged, and in the loop unsubscribe it before subscribing. Removing a handler that isn't attached is a no-op, so the first run is fine too. A test should run the setup twice, change a control's text, and confirm btnNew is enabled, ideally with the handler invoked only once per control.